Loading a mission table from CSV is slower than it needs to be, because every cell repeats a reflection lookup of the field named in its column header. The result should stay exactly the same, but each header's field should be resolved only once per load.

Right now the loader splits the first line into column-name strings. Then, for every data row and every cell, it calls typeof(Row).GetField(header[c]) before calling SetValue. The header never changes within a load, so the same lookup runs rows × columns times, and this grows with the size of the table. I will resolve the names once. An Array.ConvertAll over the split header with typeof(Row).GetField as the converter gives a FieldInfo array, and the inner loop then just calls header[c].SetValue. I am choosing this over a dictionary cache because the columns are already positional, and an array indexed by c fits the existing loop bounds.

Behaviour should stay the same otherwise. If a header names a field that Row lacks, GetField returns null. Today that throws when the first cell in that column is set. After this change it throws at the same point, just with a null element taken from the array. A header-only CSV now does the lookups but sets nothing. Tests should check that the loaded rows match what the old loader produced, including short rows where cells.Length is less than header.Length.